Several UI test classes each carry their own copy of the same helpers: one that types a value into an item editor field cell, a private Ui wrapper, and a recursive control walker. The copies drift apart. The tests should share one version of each, with no change in what they do.

In this test class, one test puts an unsaved description into the "descri" field before exiting. It does this by hand: it finds the row with FieldRow, sets CurrentCell to the value cell, calls BeginEdit, sets the EditingControl text, then calls EndEdit. The class also keeps a private Ui that only forwards to ProjectFixture.Ui. Another test class repeats the same five-line cell edit and the same Ui wrapper, and it also has its own allControls walker. The settings tests have a control lookup of their own too. Keeping these in sync by hand is the problem.

I plan to move the cell edit, the Ui wrapper, the control walk and a typed control finder into the shared static support class, next to FieldRow and WaitFor. Each test class can then call them directly. The file here only needs its call site changed and its private Ui dropped. I still need to check that this class reaches the shared members without qualification, probably through an existing static import. The other option is to keep the private copies and pass a parameter, but that keeps the duplication. The tests that rely on IsDirty turning true and on the saved text landing in the metadata file should still pass unchanged. That shows the shared edit behaves like the inline one.